The UI test for the Pay Item Library opened from a project's cost model only proves that a description typed into the grid is saved when the row is left. It seeds its pay items straight into the database, so two things users rely on have no end-to-end coverage. One is Import from Excel, which fills the library from a workbook's LibraryPayItems sheet. The other is Delete, which removes the selected rows after a confirmation. The test should drive the form through the whole sequence: import a workbook, edit a row, then delete a row. It should confirm every step in the database, so a break in any step is caught.

Right now the L-4 test reads the library id from the "Default Cost DB" instance setting. It inserts two pay items with NewPayItem and sets their description and unit of measure with an UPDATE. Then it opens the cost model, clicks btnPayItemLibrary, types a new description into the first row and leaves it for the second. Finally it polls the database up to 20 times, pumping messages, until the edited description appears. The rows are created behind the form's back, so the import path is never run. The delete button is never pressed either.

I want the rows to come from the form itself. The test will build a small workbook with ClosedXML in the temp folder, named after Tag so parallel or leftover runs don't collide. It gets a LibraryPayItems sheet with a header row (Pay Item Id, Description, UM, Unit Price, Notes). Below that go two data rows with descriptions prefixed by Tag, units LF and SF, and prices 12.5 and 4.25. Pay Item Id stays empty so the import has to create new rows rather than match existing ones. The test clicks btnImportExcel, waits for the standard "Open" dialog, and types the path into its file-name combo box, the editable one with ComboBoxStyle.DropDown. Then it presses Return. This goes through the real file dialog instead of any injection hook. That is slower, but it is what a user does, and I'd rather not add a test seam to the form. Once the dialog is answered I delete the temp file. I assume the import is synchronous and has finished reading the file by then, but that still needs a look in frmCmoPayLib.

Since the test no longer knows the ids ahead of time, it looks them up. It selects CmoPayId from cmopayma where PrjMaId is the library and the description matches Tag plus a wildcard, ordered by description. It tracks each id for cleanup and asserts there are exactly two. Ordering by description makes items(0) the "curb" row and items(1) the "walk" row. The existing check that both ids are located in the grid view stays, and so does the type-then-leave sequence.

For delete, I queue DialogResult.Yes in ProgramSession.Answers for the "delete all the selected rows" confirmation and click btnDeletRows. Leaving the row for items(1) has just made it the focused and selected row, so it is the one deleted. The final assertion then covers both behaviours at once. Selecting descriptions for the two ids should return exactly one value, Tag plus " edited". That proves the edit was saved and the second row is gone from the database.

This replaces the polling loop. I'm leaning on the delete going through the same save path and being finished by the time the assertion runs. If the row save turns out to be asynchronous this could become flaky. It's worth checking that the row-leave save completes before the delete handler runs.

Other details. The test is renamed to PayItemLibrary_FromCostModel_ImportedTypedAndDeleted and the L-4 comment is updated to describe import, edit and delete. The test now needs the ClosedXML package in the test project, which may need a reference added. Tracking the imported ids matters because if the delete assertion fails, the leftover row still has to be cleaned up. Closing the library form and the cost model at the end is unchanged.